When a production order is created, product notes flagged for ORDINEPRODUZIONE are copied onto it through the note's TestoNota value. Elsewhere the same note copying now uses the note's Nota property. The production-order path should read the note text the same way, so copied notes carry the right content consistently across order types.

Today, for each product note whose comma-separated TIPIDOCUMENTO list contains ORDINEPRODUZIONE, the code calls InserisciNotaRigaOrdine with notaRiga.TestoNota, tags the note as TipoNotaRigaOrdineProduzione.Prodotto, and throws "er_InserisciNotaRigaOrdine" if the returned key is not positive. The companion changes in the conto-lavoro and other production-order paths switch from TestoNota or Testo to Nota. Keeping TestoNota here would leave this one path reading the note text through a different member. That is probably out of step with how the note object is meant to be read now, though I still want to confirm how Nota relates to TestoNota and Testo.

The fix is to pass notaRiga.Nota and nothing else. The TIPIDOCUMENTO filter, the note type, the False argument and the error handling stay as they are. I should also search for any remaining TestoNota or Testo reads on note objects that feed order inserts. A test should create a production order from a product that has an ORDINEPRODUZIONE note and check that the stored note text equals the note's Nota value.